In ReticleSystem2, the field holding the locking reticle's distance from the enemy is called `Do`. That name says nothing about what it is and is easy to misread as a keyword. Readers of the locking logic have to reconstruct its meaning from the comments. I want it to have a descriptive name, with the comments to match. Locking behaviour must stay exactly the same.

ReticleSystem2 keeps a private Vector3 field, `Do`. When locking starts (`!isLocking`), `LockedPos` is set to `WindowsCenter` and `Do` becomes `LockedPos - tempScreenPosition`, the offset from the enemy's screen position. Each frame `Do` is smoothed toward zero with `Vector3.SmoothDamp` using `LockingTime`, and `LockedPos` becomes `tempScreenPosition + Do`. Once `Do.magnitude` drops below 5, `Locked()` is called. The only problem is the name, which gives no hint of any of this. I'll call it `LockOffset`, which fits beside `LockedPos` and `LockingTime`.

The field is private, so the rename stays inside this class. No serialized inspector value or outside caller depends on it. I also need to reword the comment that names `Do` so it refers to the new name. The `velocity` ref, the 5-pixel threshold and the SmoothDamp call stay exactly as they are, so behaviour is unchanged. The same tidy-up is going through other scripts, such as `flag` and the `SmoothRotatioSlerp` typo, but each is separate. A test would only need to confirm that the reticle still starts at screen centre, converges onto the enemy and calls `Locked()` at the same point. Compiling cleanly is the main check.